Three problems in the timber and plate trees need fixing. A BOM with no project row breaks both trees: the root is never added, so the screen throws and nothing can be generated. In the plate tree, checking a single plate after deselecting all should check only that plate and its article, panel and project, but other plates get selected too. In the by-panel views, timbers or plates of the same size or thickness are merged even when their code, article or shape differs, so counts and output are wrong. Each tree should show a "Project" root and keep distinct parts apart.

Both tree builders start with a placeholder root called "Project" and replace it with one root per project row. The comments in the plate code already say it: with no project rows the placeholder is never added to the tree, and the later Nodes[0] access throws. The timber tree has the same loop, once for each grouping. I'll add the placeholder as the root whenever the loop leaves the tree empty. It has to look like a real root. In the timber grouping that checks nodes, that means Checked = true. In the grouping that collects rows, it needs a Tag holding a List<BomDataSet.TimberRow>. In the plate tree by panel, rootNode.Tag is set after the loop, so the placeholder gets its list there. I prefer this to inventing a fake project row, because it leaves the data untouched and costs one line per builder.

The by-panel grouping is the second bug. Timbers are grouped on Length and ProdCopies only, and the first row of each group represents the rest, so two different codes with the same length collapse into one node. Adding Code to the key separates them. Plates are grouped on Thickness alone, and the existing comment admits that plates differing in article or code get merged. I'll key on Thickness and RefIDx instead. My understanding is that NormaliseData assigns one drawing number only to plates alike in article, code and shape, so the drawing number covers all three. I'll correct the comment to match. The short overflow on Copies stays as it is.

The check behaviour is the third bug. In tvPlates_AfterCheck, checking a child checks its parent, and a checked parent probably pushes the check back down to all its children. So checking one plate ends up selecting every sibling. I'll add a checkingParent flag: while the handler is walking up to check parents, it must not cascade down. I still need to confirm how unchecking propagates, so I don't break deselect-all.

Elsewhere, the preview forms that open with ShowDialog are never disposed. I'll dispose them while I'm in there.

The tests need to pin down these cases. First, with Project cleared, both timber groupings and both plate groupings show a "Project" root, and generating HaM CSV and plate DXF still produces files. Second, after deselect-all, checking one GYP plate yields exactly one DXF. Third, in the by-panel view, changing one timber's length, one plate's length and another plate's thickness gives separate nodes for differing codes and articles, and the merged panel node's Tag holds the expected two plates.